The table view form can crash while it is being constructed. Its size-change handler refreshes the table view, but autoscaling during form setup can fire a resize before that view exists, which raises a null reference. The form should open cleanly, and resizing afterwards should still redraw the table.

TableViewForm_SizeChanged calls formsCanTrace.Refresh() on every SizeChanged event so the table redraws for the new client size. InitializeComponent can apply autoscaling, which resizes the form and raises SizeChanged. If that happens before formsCanTrace is assigned, the handler dereferences null and the constructor throws. I could try to subscribe to SizeChanged only after the table view is created, but that means reordering designer-managed setup, which is fragile. A null check in the handler is simpler. It is also harmless, because a refresh before the view exists has nothing to draw, and the view probably lays itself out when it is first shown. I will extend the comment to explain why the guard is there.

While I'm in this file I'll remove using directives that seem unused: Collections.Specialized, Forms.Task, Math and Drawing.Text. The build will confirm whether they really are unused. A test should construct the form under a non-default DPI or font scaling and check that no exception is thrown. It should also check that a later resize still refreshes the table.